In the Google Calendar provider's metadata listing code, the local collections that hold index, procedure and procedure-parameter metadata use cryptic type names. This makes the listing methods hard to read and review. The types of these locals should have descriptive names that say what each collection holds, with no change to behaviour.

ListIndexes, ListProcedures and ListProcedureParameters each fetch a metadata collection from the connection and then filter it by schemaPattern through the p method. The locals are declared with the types mD, LD and Le. Those names tell a reader nothing about what the collections are. The methods that fill them, connection.r, connection.L and connection.w, are just as opaque. I want the declarations to read as index, procedure and parameter info collections, so each local gets a descriptive collection type. I keep explicit type names rather than switching to var, because the call on the right-hand side gives no hint of what comes back.

The rename has to happen where these types are defined, and the return types of r, L and w have to match. Any other file that refers to the old names needs updating too, so I still need to search the project for them. The method names r, L, w and p and the ConnectionStringUtil.MI check stay as they are here. Behaviour should not change at all. The existing listing tests for indexes, procedures and procedure parameters, including the schemaPattern filtering, should pass unchanged. A clean build is the main check.